When a player cancels a purchase or restore in the unlock flow, the game currently treats it as a failure, the same as an error. A cancelled store dialog should be told apart from a real failure and handled on its own.

In MgrUnlock, both the purchase coroutine and the restore coroutine wait three seconds. They then branch on a boolean from Store.Purchase or Store.Restore. A true result goes to _SuccessfulHandle and anything else goes to _FailedHandle. A boolean cannot carry a cancellation, so when the user backs out of the store dialog they see the failure path. That is misleading. I am changing the store calls to return a Store.Answer value, and the Paid, Cancelled and fallback cases each get their own branch. The Cancelled branch calls a separate _CancelHandle. Any other answer still ends in _FailedHandle.

I prefer the enum over a second boolean or an out parameter because a cancel is a third outcome, not a side flag. The test helper moves from AnswerPaid(bool) to SetAnswer(Store.Answer) to match. The restore test should pin down a cancelled attempt: the wait indicator shows, clears after about three seconds, and nothing unlocks. After that, a paid restore should still succeed.